The delete-style handler behind the context-menu item `cms_del_sty` builds sixteen local snapshot lists, one per style type (0–9 and a–f). Their names, `minestylsty0` through `minestylstyf`, are hard to read and say nothing about their purpose. Each one holds the previous contents of the matching style list on the target before those lists are rebuilt from the selected rows. The lists need clear names that say they hold the old contents, so the snapshot-then-rebuild logic reads at a glance. The handler's behaviour must not change at all.

Right now `cms_del_sty_Click` declares sixteen lists named `minestylsty0` through `minestylstyf`, one for each style type on `target_bf`, from `sty0` through `styf`. When `dg_sty_target` has selected rows, the handler does several things. It turns `tb_sty_target` red. For each style type, it clears the local list, copies every item from the matching `target_bf` list into it, and then clears the `target_bf` list. After that it walks the grid rows and reads the integer in the "Nr." cell. It then loops over each snapshot and adds back to `target_bf` every item whose `nr` matches. The existing comment already explains why the snapshot is needed: adding to a list while a foreach is reading it would throw.

The problem is only with the names. `minestylsty` is unclear: the "mine" prefix and the doubled "sty" give no hint that these lists are the pre-rebuild contents. A reader has to trace the copy-and-clear sequence to find out what they hold. I want names that state the role directly, so I'm going with `old_sty0` … `old_styf`. The `sty<suffix>` ending matches the field names on `target_bf`, so each snapshot lines up visibly with the list it copies, and the `old_` prefix tells the reader it is the earlier state.

The code suggests some bigger options. The sixteen near-identical blocks could collapse into a generic helper, or the redundant `Clear()` calls on freshly created lists could go. I'm leaving both alone on purpose. This is meant to be a pure rename with no behaviour change, and a refactor across sixteen distinct `int_calsaza.Calsaza_StyleN` types would need its own review. That includes checking whether those types share a base type or interface that exposes `nr`, which I would still have to look up. Keeping the change mechanical keeps it easy to verify.

The rename has to be complete and consistent. Every declaration, every `Clear()`, every `Add()` in the snapshot phase, and every `foreach` source in the rebuild phase must move to the new name for the same suffix. Mixing up two suffixes would still compile if the element types matched, but here each list has its own element type, so a crossed rename, such as `old_sty3` used where `Calsaza_Style4` items are expected, would fail to compile. That gives a useful safety net. The variables are local to the handler, so nothing outside it refers to them, and no other file needs to change. I should still search the file for any leftover `minestylsty` text, for example in a comment.

The edge cases stay as they are, and I am not touching them. The comment about the "Nr." cell still holds: if the cell does not hold integer text, `Convert.ToInt32` throws after the target lists have been cleared. With no rows selected, nothing is snapshotted or cleared.

There is no new behaviour, so any test just needs to confirm equivalence. With several rows selected in `dg_sty_target`, each `target_bf.styN` list should end up holding exactly the items whose `nr` equals one of the selected rows' "Nr." values, in the same order as before. `tb_sty_target` should turn red. With nothing selected, the lists should be left untouched. A clean build of the handler is the main proof that the rename is consistent.